The generated ABI marshalers refer to the interface-IID helper class under inconsistent names: InterfaceIIDs in some places, InterfaceIids in others. We want a single consistent name, InterfaceIds, used by every marshaler and doc comment, so the code reads uniformly and the generated sources agree.

In the CanvasDrawingSession marshaler, CreateMarshaler returns null for a null object. Otherwise it wraps the object with MarshalInspectable and calls As against the GUID built from InterfaceIIDs.CanvasDrawingSession(). The summary comment names the same class. The Xaml control marshalers call InterfaceIids with Get...Iid methods instead, so the casing of the helper class drifts between files. The plan is to settle on InterfaceIds everywhere, in both the call and the comment. That way a plain text search finds every use. I keep the member names as they are, CanvasDrawingSession() here and the Get...Iid methods in Xaml, so only the class name changes.

The helper class itself has to carry the new name, and every caller has to move in the same step, or the build breaks. Other marshalers that aren't part of this set still need checking. Behaviour stays the same: the null short-circuit and the queried IID are unchanged. A build, plus an existing marshaling round-trip test for CanvasDrawingSession, should be enough to confirm it.